The CCTV edit dialogs for image links, video links and devices run on their own edit-presenter base, separate from the common entity edit presenter that other dialogs use. The two bases do the same job: load the object, fill the dialog, read the operator's input into a copy, validate, save, and send conflicting changes to the concurrency dialog. Any fix to that flow has to be made twice. The CCTV dialogs should use the common edit flow and keep their current behaviour, including closing after the operator overwrites another operator's change. After that, this flow is maintained in one place.

Right now the image link presenter extends CctvEntityEditViewPresenter. It overrides ReadEntity to fetch the link by id and FillEntity to fill the device and channel lists and the controls. ReadModified clones the original, copies name, object type and id, image count, interval and back offset from the view, and returns the clone. UpdateEntity passes original, modified and clientWins to the proxy service. The common EntityEditViewPresenter has the same flow under other names: GetEntity, FillControls, and ReadControls, which fills a copy it makes itself. However, it requires TEntity to be an EntityBase and makes the copy with Original.Clone<TEntity>(). That is probably why the CCTV types were given their own base, since they likely don't share that hierarchy.

I don't want to reshape the CCTV model types or keep the parallel base. Instead I'll relax the constraint to class and add a virtual copy hook whose default still clones through EntityBase. The image link presenter overrides it with the link's own Clone(). The default cast would fail for a type outside EntityBase, so every CCTV presenter has to override the hook. ReadModified splits into that copy plus ReadControls, which now only writes view values into the copy it receives. Validation casts the copy to NamedEntityBase and returns an empty result otherwise, and I'll need to check whether image links went through any validation before. I'll also set CloseAfterOverwrite to true, which probably matches what the CCTV base did after a client-wins save. The base's default still needs a look.

The video link and device presenters change the same way. In the device presenter, AdditionalParameters now reads the provider from the copy, which matches the original because the provider is never edited. Once nothing uses CctvEntityEditViewPresenter, it goes away. Tests should check four things: the copy holds the view's values and the original is untouched, UpdateImageLink receives both objects and the flag, a conflict opens ImageLinkOptimisticConcurrencyViewPresenter, and the dialog closes after an overwrite.